On this search form, an empty or non-numeric folio passes validation silently, and pressing Enter in the consecutive-number box starts a search even when the box is blank. Missing or unparsable folios should be reported to the user like a zero folio is, and an empty box should not trigger a search.

Right now the validation adds "==>Un Folio mayor a cero" only when the text parses and the value is zero, which is what `esNumero && numero == 0` says. Text that is empty or does not parse leaves `esNumero` false, so nothing is appended and the check goes on as if the folio were valid. The existing comment even says empty text is deliberately not reported. I want one message covering both cases, so the condition becomes `!esNumero || numero == 0` and the comment is updated to say so. Separate messages for "missing" and "zero" would mean more text for no real gain.

Separately, `txtConsecutivo_KeyDown` calls `procesarBusqueda` on every Enter, including when the box is empty. I'll require non-whitespace text before calling it. Tests should check that empty, blank, letters and "0" each produce the folio message, that a positive folio does not, and that Enter on a blank box does not search.